The stage classes test and set myGameStatus with bare numbers: 1 means play is under way, and 2 means the door has opened and an exit tap ends the stage. Readers have to rely on comments to learn this. The state checks should say what they mean by name, and every stage should use the same vocabulary.

In this stage, touch handling, slashTrigger and openDoorDone all compare myGameStatus against 1 or 2, or assign those literals. Status 1 is active play: rock touches and slashes are handled. Status 2 is set when the door finishes opening: only the exit touch object responds, and it ends the stage. The other stage classes repeat the same literals, and some of them carry comments explaining what the numbers mean. That shows the meaning is not obvious at the point of use. I'll use named values shared through StageManager, GAME_STATUS_START and GAME_STATUS_CAN_END, rather than defining per-stage constants. That keeps all stages consistent.

This is purely a readability change. The shared values must stay 1 and 2, because other code probably still writes or reads myGameStatus numerically, and that needs a look. No branch should change. Whether touch goes to the exit object or to the rocks, and the myIsEnableTouch reset in openDoorDone, must behave exactly as before. A test should confirm that exit and slash handling fire in the same status states.